Joining a managed thread wrapper with a timeout returns false immediately, without waiting, when the thread is no longer in the shared thread registry. Callers expect the join to wait for the thread and report whether it finished within the timeout, whether or not it is still registered. Registry removal should also key off the same name under which the wrapper registers itself.

Right now the join method combines the registry removal and the wait with a short-circuiting &&. It calls ThreadManagerBase.Threads.TryRemove with _innerThread.Name and only calls _innerThread.Join(millisecondsTimeout) if the removal succeeds. If the thread was already removed, for example by an earlier Abort or join, or was never registered, the caller gets false and nothing waits, even though the thread may still be running. I'll make the removal a separate statement whose result is ignored, then always return the Join result. A second TryRemove on an already-removed entry is harmless.

Both the join and Abort look up the registry by _innerThread.Name. I'm switching both to the wrapper's own Name, which is probably the key it registers under; I need to confirm that against the registration code. Tests should check that joining an unregistered but still-running thread actually waits and returns true once it finishes, and that Abort with needRemove removes the right entry.